The receiving module no longer builds after the shared business-logic enums were reorganised. The dictionary status enum has moved out of the dictionaries namespace, and its "active" member is now called Available. The log status member with the misspelled name Messege is gone, replaced by Information. The module should compile again against these names. It must behave exactly as before: the goods buttons list only active goods of the chosen group, and the informational log records (module start and close, object selection, draft creation, discount cycle, group creation) are still written at the same level.

This form uses two shared enums. `CreateButtonsGood_v2` sets a filter on `bsGoods` that keeps rows whose `Goods.Status` equals `(int)EDictionaryStatus.Active` and whose `Goods.GroupID` matches the group. Many handlers write informational records with `ELogStatus.Messege`: `FTelraTix_Load`, `FTelraTix_FormClosed`, `SelectObject`, draft-document creation, the discount-cycle confirmation, and group creation. The cache-reading catch and the "no data for reprint" branch pass the same level to `AppLogs.MessageLog`. The file also has a `using LormeVan.BusinesLogic.Dictionaries;` directive, and it exists only to bring in `EDictionaryStatus`.

The business-logic layer has been reworked across the solution. In other files `ELogStatus.MessageBox` and `Messege` become `Information`, `COMPLETED` becomes `Success`, `FAULT` becomes `Error`, and the `EModelDevice` members get new names. `EDictionaryStatus` now seems to be reached through `LormeVan.BusinesLogic` itself, so the dictionaries directive probably has nothing left to import and should go. It is already imported at the top of the file, so no new import is needed. The old member names no longer exist, and this file fails to compile until it uses the new ones.

The fix is a direct rename: `Active` becomes `Available` and `Messege` becomes `Information`, with no other logic touched. I could add aliases or obsolete members to the enums so old call sites keep building. But the other modules are already moving to the new names, and two names for one value would let the misspelling creep back. Renaming in place keeps the enums as the only source of truth.

The real risk is in the numbers behind the names. The goods filter is a text expression with the enum cast to `int` inside it. If `Available` does not have the same underlying value that `Active` had, the form would quietly show the wrong goods, or none, and the compiler would not notice. I need to check the enum definition and confirm the value is unchanged. The log levels need the same check: `ApplicationLog.AddRecord` probably stores the status as a number, so existing log records and any reports that filter on level must still agree. `AppLogs.MessageLog` also takes trailing boolean arguments that probably decide whether the user sees a message. Those stay as they are, so the visible behaviour should depend only on the level's meaning, and that deserves a quick look at how `Information` is handled there.

Beyond this form, every other reference to the old names has to move at the same time, or the solution will not build. That includes other modules, the report editor and the device manager. A project-wide search for `EDictionaryStatus.Active`, `ELogStatus.Messege`, `MessageBox`, `COMPLETED`, `FAULT` and the old device model names should turn up the rest. I also need to make sure that removing the dictionaries directive does not strand some other type this file still uses from that namespace.

A test should pin down the integer values, not just the names. It should assert that `(int)EDictionaryStatus.Available` equals the status stored for active goods, and that the filter built for a group returns only active rows of that group. For logging, a check that `ELogStatus.Information` keeps the numeric value that `Messege` had would catch a quiet shift in stored log levels.